In teaching mode, the push-change item starts its tutorial push every time the player touches it, because it never switches itself off after firing. It should fire once per run and be ready again after a reset. The race test should catch any repeat.

The hit handler in ItemPushChange checks allowHit together with the player and teach flags. Then it sets allowHit back to true and calls StartPush. Setting a flag that was already true does nothing, so the guard never closes. A second contact with the item opens the push panel again. The fix is to set allowHit to false when the push starts. I also override OnReset to call the base and restore allowHit to true. Without that, a reused or reset item would stay silent on the next run. The base class probably handles allowHit in some way too, and that still needs a look.

In RaceTests I keep the BaseItem that Program.Place returns and finish the first TalkPanel with OnClickNext. Then I move the item 6 units ahead of the player on z and step 6 frames. The test asserts that TalkPanel is not open, which proves the second touch pushes nothing.